The warrior auto-play logic refers to spells, status kinds, magic parameters and monster flags by names that no longer match the shared catalogue. The catalogue now separates the Mir2 and Mir3 skill sets and uses descriptive names for parameters, statuses and flags. Because of this the warrior routines do not build against it, or they would look up the wrong spells. The reflect check also estimates incoming damage from raw monster definitions. Each Mir2 and Mir3 warrior routine should again cast the skill it is meant to cast, with its intended priorities unchanged.

The warrior routine picks between two branches by profile. The Mir2 branch runs upkeep and counter checks in a fixed priority order. After those come a throttled Blade Avalanche evaluation, Lion Roar and Entrapment. The Mir3 branch handles stance upkeep, Reflect, Fetter, Beckon, Interchange and Swift Blade. All of these look up spells through `MagicType` members such as `ThunderStrike`, `TwinHit`, `SwiftBlade`, `StanceSwitch`, `IntimidatingPresence`, `DirRefApplie`, `Groundshaker`, `FireSpirits` and `MirThreeSwiftBlade`. Several of those names do not describe the warrior skill the comments and diagnostics talk about. The diagnostics already use keys like "warrior.mir3-reflect" and "warrior.mir3-fetter", but the lookup goes through `DirRefApplie` and `Groundshaker`. The enum now has profile-prefixed members, so I need to map every call site to the right one. ProtectionField, Rage and Fury go to the Mir2 upkeep chain. Defiance, Might, ReflectDamage, Fetter, Endurance, Beckon, Interchange and SwiftBlade go to Mir3. BladeAvalanche, LionRoar and Entrapment take the Mir2 prefix. The ordering and the `autoMeleeAttackEnabled` gates stay as they are. Only the identities change.

Other vocabularies were renamed along with the spells. `MagicParameterType.MagicDistance` and `RankLevel` become `EffectRadius` and `LevelTolerance`. That makes it clear the fetter count reads a radius and a level allowance. `MonsterBasicFlags` becomes `MonsterFlags`. Its `CanNotMove` and `SteelBody` become `CannotMove` and `CannotPush`. Beckon refuses targets carrying either flag, and Interchange only refuses `CannotMove`. I'll update the Beckon comment to name the new flags. The status kinds also move. The fetter filter now ignores monsters that already carry a `Slow` status sourced from `Mir3Fetter`, instead of `Immobilize` from `Groundshaker`. `HasPlayerMovementControl` now checks `Slow`, `Frozen` and `Paralysis` instead of `Immobilize`, `MuscleRing` and `HideMode`. It gates the Endurance upkeep. I'm changing only which statuses it reads, not how it combines them.

There is one behavioural change beyond naming. The Reflect decision sums the maximum damage of focused threats. Today it reads `monster.Definition.MaximumDamage` straight from the definition. I'll route each threat through `GetExpectedIncomingMaximumDamage`, so this decision uses the same per-monster estimate as any other caller of that helper. That helper needs to exist and return something castable to long; I should confirm it. Calling an instance method means the lambda can no longer be `static`. The sum stays in long so that several large threats cannot overflow int. The threshold is unchanged: two or more threats, or combined damage at least the user's current health.

I could have kept the old enum names as aliases. That would leave misleading names like `Groundshaker` for Fetter in the code, and it would not fix the places where the old member pointed at a different skill. Renaming every site is clearer.

Some cleanup comes along with it. The `PrivoRa.Client.Content` using and the `Color` alias are probably unused here, so I'll drop them. The sibling partial files and the assassin selector need the same renames: the cloak logic, the taoist puppet logic and the assassin selector all refer to the old members. The removed names mean the build will flag any site I miss. A few comments still mention TwinHit, SwiftBlade, Groundshaker and BladeAvalanche by their old names, and those may be worth revisiting.

Tests should pin down a few things. In the Mir2 upkeep order, Protection Field wins over Rage. Rage and Fury are skipped when auto melee is off. Reflect fires with two threats, or with one threat whose expected maximum damage reaches current health. Fetter ignores monsters already slowed by Fetter and requires at least two meaningful threats. Beckon rejects monsters flagged `CannotMove` or `CannotPush`, and targets beyond 10 cells.